A button's glyph and text layout goes wrong after its first paint. When the button starts with no caption or no glyph, the zero spacing sticks. With a default margin of -1, the computed margin sticks too. Adding text or a glyph later, or resizing, keeps the stale values instead of recomputing the layout. Each paint should lay the button out afresh from the configured margin and spacing.

The layout routine overwrites the configured fields themselves. If either TextSize.X or ImgSize.X is zero, it sets FSpacing to 0. In the dynamic-layout branch for blGlyphLeft and blGlyphRight, it writes the computed margin, (ClientSize.X - TotalSize.X) / 3, into FMargin. The existing comments already admit this. Once FMargin is no longer -1, later paints take the fixed-margin branch, and a zero spacing remains even after a caption or glyph is added. So the first paint's circumstances freeze the layout. That breaks resizing and any later change of content.

The cleanest fix with the least disturbance is to save FMargin and FSpacing before the adjustments and restore them once the layout switch has set ImagePos and OffsOut, before the layout offset is applied. The alternative is to rewrite every use in the switch to work on local variables. That touches many more places and risks missing one, so I'd rather keep the intermediate code untouched and update the comments to say the writes last for this layout only. An early return between the save and the restore would undo the fix, so I need to check the path between them. A test should paint a button with no caption, then set a caption and repaint, and expect non-zero spacing whenever the configured spacing is non-zero. It should also check that a -1 margin is still -1 after painting and that the layout recentres when the button is resized.